If alert management is stopped and then started again within one watch interval, the old alarm thread wakes up and finds the flag set again. It keeps running next to the new thread, so two threads check conditions and sound alarms. A quick restart should leave exactly one alarm thread running.

The watch loop in AlertManager only checks `_alertManagement`. `AlertManagementEnd` clears the flag, but the thread is waiting out its interval. If `AlertManagementStart` sets the flag and spawns a new thread before that wait ends, the old thread sees the flag true and carries on. By default `interval` is `WatchInterval * 1000`, so the window is about a second. Joining the old thread inside End would close the gap, but it would block the caller for up to a full interval, and the UI probably calls it. A per-thread token would also work but is more plumbing. The lighter fix is to make each loop also require `Thread.CurrentThread == this.thread`. A superseded thread then exits at its next check, and the current one is unaffected.

I'll add a test that does Start, End and Start back to back. It grabs the first thread through reflection on the `thread` field. It asserts that the first thread joins within 3000 ms and that the thread now stored in the field is still alive. A finally block calls End so no thread outlives the test.